In the PDF report, stream columns get a header row and label columns only for the first five groups of four streams, so at most 20 streams are printed with labels. Projects with more streams produce unlabeled columns. Every group of four should be labeled, however many streams there are.

Inside the per-stream loop, two blocks test whether m is 0, 4, 8, 12 or 16. The first block builds a new nestedTable3 with a header row and a fresh pair of label columns. The second block fills the label rows in nestedTable4: ion names, TDS, flow, temperature and the rest, with language-specific text. Because the comparison list is hard-coded, a stream at index 20 or beyond never starts a new labeled group. Its data then falls outside any labeled section. The intent is clearly "the start of every group of four", so I'll replace both lists with m % 4 == 0.

Both conditions have to change together. If they don't, the header table and the label rows get out of step. I'll update the comment to match. I still need to check whether anything else in the table layout assumes a five-group maximum.

A test should render 21 or more streams and confirm that every group of four has its header and labels. It should also confirm that output with 20 or fewer streams is unchanged.